When NoConnectionException is serialized and deserialized, for example across an AppDomain or remoting boundary, it loses its Server value. The exception that comes back no longer says which server could not be reached. The Server property should survive a serialization round trip.

Right now the serialization constructor of NoConnectionException only forwards to the base constructor. GetObjectData only calls base.GetObjectData, plus the permission demand. The comment there says as much. Nothing writes Server into the SerializationInfo or reads it back, so after deserialization Server is whatever the default is. My fix is to add a "Server" entry in GetObjectData after the base call, and in the protected constructor read it with GetString and assign it through SetServerProperty. I use SetServerProperty because that is how the class already sets the value, rather than touching a backing field directly. The exception with the ProductCode property has the same gap, so it gets the same treatment: store the Guid in GetObjectData and read it back with GetValue into _productCode.

One edge case is a null Server. AddValue accepts null and GetString returns null, so that case should round-trip as null. Data serialized before this change will have no "Server" entry, and GetString would probably throw on it. A test should serialize each exception with a BinaryFormatter, deserialize it, and assert that Server and ProductCode match, including a null Server.